Every job test file that drives pages on the Android host carries its own copy of the same helpers: the reflection lookup of IsPlatformEnabled, a way to make a page appear the way the platform draws it, and a lookup of the page on top of the main navigation. These copies have already drifted in name and form. The tests should share one version from the fixture, and the home menu's route to the dashboard should be written once and reused.

Right now HomeJobTests, the group-transfer tests and the punch/time-phone helper each resolve VisualElement.IsPlatformEnabled by reflection and each define a "draw" step. That step sets the property to true and sends SendAppearing, and it appears as Draw(f, page) in two files and as Appear in the third. HomeJobTests and the transfer tests also define Top(f) over App._MainPage.Navigation.NavigationStack.Last(). Every page these tests open needs this step, so the copies keep growing. I'm moving it onto LoginJobFixture: a static IsPlatformEnabled PropertyInfo, a Draw(Page) method and a Top() method, all run through OnUi. That needs System.Linq for Last().

The PropertyInfo stays internal static, because the punch helper sets the property inside its own OnUi block before it sends Appearing on the page it has just put in a freshly built NavigationPage. The callers need their Draw/Top/Appear calls switched to the fixture methods. HomeJobTests also gains an internal OpenDashboardAsync, which the transfer tests call. The existing tests should behave exactly as they do now.